The TCP socket code reports connect, receive and close results as bare integers such as 0, 1, 2, 3, 4, 1130250, 1130252 and -1. Callbacks and close handlers on the other side of the project interpret these numbers through shared enums, but nothing in this file ties the literals to those definitions. A reader cannot tell what a given number means, and if an enum value changes, this file silently drifts out of agreement. Every error and close reason should be expressed through the project's shared definitions so the meaning is visible and stays consistent. Runtime behaviour must not change.

Right now every outcome in this socket wrapper is a raw number. The receive result starts with errorCode 0. The connect path sets 1 when the socket ends up not Connected, 2 for a SocketException and 3 for any other exception. The host-entry lookup failure also uses 3. The connect callback onConnected_ gets 3 when address resolution fails, when no address works, or when reading the local or remote endpoint throws, and it gets 4 when starting the pending receive fails. Send failures call Close(1130250). The receive error path picks 1130252 for ReceiveError_ObjectDisposedException and -1 for everything else.

That receive path already compares against ReceiveError.ReceiveError_ObjectDisposedException, so some of these enums are already in use here. The remaining literals are the odd ones out. Each number has a matching named value in the shared enums: ReceiveError, ConnectError, GetHostEntryError and CloseEvent. These probably come from the XDR.EVT namespace, which the file then needs to import. The catch-all -1 close reason probably fits a common constant, WELRIFENCommon.CLOSE_REASON_DEFAULT, better than an event enum, because it is a default rather than a specific event. Before I rely on these names I should check that the namespace and that constant exist with those names.

I'm going with casts of the named enum members to int at every assignment site. The other option would be to change the fields and callback signatures (errorCode, onConnected_'s code argument, Close's parameter) to take enum types. That would spread into every consumer, including ITCPSocket.ErrorCode comparisons and other callers. Casting keeps the wire-level and callback contract exactly as it is, while still binding each value to its definition.

The part that needs care is the numeric equality. Each replacement only keeps behaviour if the enum member has the same value as the literal it replaces. I must confirm in the enum definitions that ReceiveError_Ok is 0 and that ConnectError_NormalClose, _SocketException, _Exception and _StartReceivePendingFailed are 1, 2, 3 and 4. GetHostEntryError_Exception must be 3, CLOSE_REASON_NETWORK_ERROR must be 1130250, CLOSE_REASON_RECEIVE_SOCKET_DISPOSED must be 1130252, and CLOSE_REASON_DEFAULT must be -1.

The host-entry catch is subtle. It writes into a connectResult, but what fails there is the lookup, so GetHostEntryError is the honest label, as long as its value matches 3. Downstream, that result is checked against ITCPSocket.ErrorCode.TCPSocketErrCode_Success, and I leave that check untouched. The socketErrorCode fields stay numeric. They carry OS error codes, not project codes.

No other file needs changes if the values line up. A test should drive each failure path and pin the exact integers that reach the callbacks and Close. Those are the connect failure when not Connected (1), a SocketException during connect (2), a generic exception (3), an unresolvable host (3 to onConnected_), a failed receive start (4), a send exception (Close with 1130250), and receive on a disposed socket (1130252) versus other receive errors (-1). A successful receive should still report 0. Asserting the literals, not the enum names, is what catches a mismatched enum value.